Two bugs in the building info panel. First, each time a power generator or oxygen generator building is selected, the panel subscribes again to that module's output-change event. Repeat selections then stack duplicate handlers, and the panel refreshes several times per change. Second, in the Central Hub, the button that sends a listed crew member elsewhere can act on the wrong role or on an empty slot, because the crew list there does not line up with the building's role list. Both should act once and on the right crew member.

When a building is selected and the power generator panel is active, the code calls UpdatePowerGeneratorPanel and then adds it to powerGeneratorModule.OnPowerOutputChange. The oxygen panel does the same with UpdateOxygenGeneratorUI and OnO2OutputChange. Nothing in this path removes the handler first, so selecting the same building again adds a second copy. I'll unsubscribe right before subscribing. Removing a delegate that isn't attached is a no-op in C#, so this gives at most one subscription per module and needs no tracking state. Handlers left on a previously selected building are a separate concern. Whether the panel close path unsubscribes still needs a check.

The delegate handler takes delegateCrewIndex and indexes straight into currentBuildingModule.buildingRoles. For the Central Hub, the scroll view probably lists only roles that have a crew member in them, so the row index doesn't match the raw roles list. The effect is either the wrong crew member, or a null crewMemberInRole that fails at doNotEnterBuildingModule. For CentralHub I'll build the same filtered list, roles where crewMemberInRole != null, and index into that for both the autoAssignmentLocked flag and crewToMove. Other building types keep using buildingRoles directly.

The filter needs to match how UpdateBuildingCrewInternalScrollView builds the Central Hub rows, including order, so I should confirm that. Tests should cover three things. Reselecting a generator building several times should call the update once per output change. Delegating the second listed hub crew member, with an empty role before it, should move that member and lock their role. Non-hub buildings should behave as before.